The task tests each start their own main window on a thread of their own and close it when the class finishes. Under Mono this breaks the rest of the run: once that thread is gone, background work completions and similar posted callbacks from later windows no longer arrive, so UI tests that run afterwards hang or fail depending on order. The task tests should run against the one main window the other UI tests share. Each test should keep its own queue folder and leave the shared window's task queue and settings as it found them.

Right now TaskFixture builds a Main on a fresh STA thread, points its tasksPath at a temporary Tasks folder, runs Application.Run on it and waits for Shown. Its Dispose closes the form, swallowing any error, and joins the thread. TaskTests takes it as an IClassFixture, so one window and one temp folder serve every test in the class. The composer and resource tests do the same thing with their own windows.

The cause is how Mono's WindowsFormsSynchronizationContext works. It marshals every Post, such as a BackgroundWorker completion or an SmtpClient.SendAsync callback, to a single control created on the first thread that uses it. When a per-fixture UI thread finishes, that control's thread is gone, and posts from any later window have nowhere to run. The fix belongs in the shared setup: one UI thread started when the test assembly loads, running its message loop until the end, with MainFixture creating the one Main window on it. My part here is to move the task tests onto that shared window and stop them owning a thread.

I could keep TaskFixture as a class fixture and only swap its window for MainFixture's. But the window is now shared with other test classes in the "UI" collection, so whatever the task tests leave in the queue would leak into them. I'd rather make TaskFixture a per-test helper. It takes the MainFixture, records the current tasksPath and a snapshot of Queue.Nodes, then points tasksPath at a fresh folder with its own Guid. TaskTests takes MainFixture in its constructor, creates a TaskFixture, and disposes it from its own Dispose. Ui and Form then forward to the MainFixture, and WaitFor and the other helpers keep working unchanged.

Cleanup is where the edge cases are. Dispose walks Queue.Nodes from the end backwards and removes every node not in the snapshot, comparing by reference. Going backwards keeps the indices valid while removing. At the same index I also remove from NetQueue.Nodes. That assumes NetQueue mirrors Queue position for position, which I still need to confirm in Main. After that I restore tasksPath and set GCodeSaved to true, so no later close or mode change stops on an unsaved-G-code prompt. I'm dropping the old try/catch around the UI call on purpose: if cleanup fails on the shared window, the run should say so instead of carrying on with a dirty window. Deleting the temp folder stays best-effort.

The G-code file the fixture writes gains ";POLYGON_SOPLO1_TYPE=40" and ";POLYGON_SOPLO2_TYPE=40" in its prefix. Since the window is now shared, the file can no longer count on whatever nozzle state a private window had. Stating both nozzle types probably keeps loading it independent of what earlier tests chose. I need to check how the loader reads these keys. Elsewhere, the composer and resource tests need the same move, and MainFixture.Start has to create the form through the shared UI thread instead of its own.

Tests should pin down three things. After a task test finishes, the shared queue holds exactly the nodes it held before, and tasksPath is back to its old value. The task tests pass whether they run before or after the composer and resource tests. Work that finishes on a BackgroundWorker in a task test still reports back on the UI thread, even after other test classes have run and finished.